Two things in the context history and scene loading break in everyday use. If I undo and then make a new edit, the entry I had undone back to disappears along with the redo entries, so a second undo skips a step. Loading also crashes in three cases: when neither the scene file nor the user file exists, when the user file lacks a top-level name the scene has, and when the user file has fewer entries at some level than the scene. The history should keep the current entry, and these mismatched files should load with whatever can be merged.

In AddContextData, when m_stackIndex is behind the end of m_contextData, the code calls RemoveRange starting at m_stackIndex. That index is the entry the user is looking at after an undo, so it gets thrown away with the redo entries. Only the entries after it are stale. I will start the range at m_stackIndex + 1 and shrink the count by one to match. The size cap that runs afterwards and drops the oldest entry stays as it is. A test should undo once from a full stack, add an entry, and check that undo then returns to the entry that was current before the add.

On load, when the scene file is empty the user file is used as the scene. If that file is missing too, m_json_context stays null and the foreach over its Children throws. An early return after the try block handles this, and the comment about null should say there is nothing to load. In the same loop, curr_own_dict[ib.Name] is used whenever the dictionary is not empty, so a scene name the user file lacks throws. I could check the count and then call ContainsKey, but TryGetValue does the lookup once and covers the empty dictionary too, because it just returns false and null is passed as before. That means no merge for that name, which is the behaviour an empty user file already gets.

Inside IterateEveryNode the recursion reads order_jproper[i++] whenever order_jproper has any entries. A user array shorter than the scene's children then reads past the end. I will compare against i instead, so the extra scene children recurse with null. A test should pin down each case: both files missing, a name missing from the user file, and a user list shorter than the scene list. Each should load without an exception.